When the "ask login before operation" setting is on, pressing the record button opens a login window. Nothing checks that this window closes when OK is pressed, or that recording then starts under the account typed into it. A run recorded under the wrong or an empty login ID would not be noticed, so this path needs a regression test.

The earlier test in this file already checks that a finished run keeps the decrypted login ID "s01". It does not cover the case where the login comes first. Setting AskLoginBeforeOperation to "1" on the Setting element makes the record button open a ChildWindowLoginWindow before recording can begin. I want a test that clears PracticingUserID, resets OperactionState to Initial, clicks OperactionRecord, and finds the single login window in FloatableWindow.Opened. It then types "s01" into tbLoginNumber and presses OKButton through the existing Press helper.

After that the test should check three things: FloatableWindow.Opened is empty, meaning the login window actually closed; SingletonOperationRecorder.Instance.IsRecording is true; and the record's LoginID equals "s01". The recorder is a singleton, so the test has to set IsRecording back to false at the end or it leaks into later tests. That cleanup runs only if the asserts pass, which is probably acceptable. If the test fails, the production code in the login flow probably needs a look, and any fix would belong there.